Every view's conversion to its schema record casts AnyAttr to an XmlAttribute array before assigning it. The cast is noise repeated across many files and obscures that the array is simply shared. The assignment should be plain everywhere, with the same resulting objects.

In this view, the method that builds newSchemaObject copies each property across. For AnyAttr it casts this.AnyAttr to System.Xml.XmlAttribute[] and assigns the result. As the comment beside it says, the array is shared with the view rather than copied. The cast creates no new array, so it only restates a type. I plan to assign this.AnyAttr directly. For that to compile, the view's AnyAttr must be declared as an XmlAttribute array. That is probably already true or is changing alongside this work, but I still need to check its declaration. I am not switching to a defensive copy. The comments in these conversions describe the sharing as intended, so the reference and a null value should pass through unchanged.

The same pattern exists in many views. Some spell it with global::, some with extra parentheses, and some use a short local name, so I need to clear every variant. One conversion has a comment saying the cast assumes an XmlAttribute array and that any other runtime type throws InvalidCastException. Once the cast is gone that comment is stale and needs rewording. A test should confirm that the converted record's AnyAttr is the same reference as the view's, and that null stays null.